Window-message IDs used to route HTTP replies back to forms are written as bare numbers, such as 41008 for the hand-over reply. Each one is typed twice: once in the form's WndProc case and once as the MSG_FLAG the request thread posts back. Nothing keeps the two in step. A typo or a collision silently drops the reply. The IDs should live in one named place so each sender and receiver refers to the same thing.

Today the hand-over dialog sets m_info.MSG_FLAG to 41008 in hand_over_res_fun and hands it to a Common_Thread. That thread later posts the reply to this window's handle. WndProc matches case 41008 and, when rt_code is 0, handles the result. A non-zero rt_code leaves the dialog open. The only thing linking the sender and the receiver is a doc comment saying the two numbers must match. The same pattern repeats across other forms: 41009 for logout, 40992/40993 for trade, 4096x/4097x for members and login, 41025, 41028. Some ranges sit close together, so a wrong digit can land on another form's message.

I'll name each ID as a const on a shared CONST_MAP class. Then the case label and the assignment both reference HAND_OVER_FLAG. It has to be a compile-time const, not a static readonly or an enum needing casts, because C# case labels require constants. Every value must stay exactly what it is now, so nothing changes at runtime. The comments that cite 41008 should point at the name instead. The other forms get the same treatment. A check worth keeping is that all values in CONST_MAP are distinct.